When a fast-moving object hits a "Vent" more than once, that vent is added to the victims list again and another ghost is spawned each time. Each vent should count as a victim only once and produce only one ghost, however many times it is struck.

In WakeUp, both collision paths do the same thing once pObject's rigidbody velocity magnitude is above interactiveSpeed. They make the hit collider's rigidbody non-kinematic. Then, if the collider is named "Vent", they add it to victims and call MakeGhost. Nothing checks whether that vent is already in victims. A vent that bounces or is hit repeatedly gets appended every time and spawns extra ghosts.

I'll add a !victims.Contains(col) guard to the name check in both places, since the two branches duplicate the same logic. Setting isKinematic = false can safely repeat, so I leave it outside the guard. Contains on a list is linear, but the victims list is probably small, so a set isn't worth changing the field's type. Other code may rely on victims, so its count and order should be checked to confirm nothing depended on the duplicates.

A test should hit the same vent twice above interactiveSpeed. It should expect one victims entry and one MakeGhost call, and a second, distinct vent should still register.